When the clock commander tool cannot read its base clock settings, the ICC clock controller stays in a broken state. A failed read still leaves a cached settings object behind. Later calls then treat that half-filled object as valid, so a set can use a bogus spread-spectrum percent, and percent clamping can cap every request to 0. The cache should only ever hold settings that were actually read successfully, so that the next call tries the read again.

Right now Set and the percent-clamping path both assign a fresh IccClockSettings to m_clockSettings first, then pass that field by ref to RetrieveClockSettings. If the read returns false, the method bails out, but m_clockSettings is already non-null. Every later call skips the `m_clockSettings == null` guard and works with default values. In Set that means calling Set with m_clockSettings.ssc.Percent from an object that was never filled. In the clamp path, as the comment notes, a MaxPercent of 0 caps every request to 0. The same stale state appears if RetrieveClockSettings throws partway through Set. In the step-1 Get-style path, the return value of RetrieveClockSettings is ignored entirely, so the code goes on to update capabilities from currentClockSettings even on failure.

My fix is to read into a local and publish it to m_clockSettings only after success. I prefer this to nulling the field out again on failure because it never exposes a partial object, even when the read throws. In Set I also catch any exception and treat it as a false result, since the caller expects a bool. In the step-1 path I return early when the read fails. A test should make RetrieveClockSettings fail once and then succeed. It should check that the first call returns false or passes the percent through unchanged, and that the second call reads again and uses the real MaxPercent.